The help view model hardcodes its navigation log label ("Help Page (Help route)") and the attachment cap of 5 files. Other view models do the same with their page labels and navigation parameter keys. These values should be defined in one shared place so they stay consistent and are easy to change.

In the help view model, the attachment loop stops once FeedbackModel.Files.Count reaches a literal 5. OnNavigatedTo and OnNavigatedFrom both assign the literal "Help Page (Help route)" to SettingsService.LogUserNavigateTo and LogUserNavigateFrom. The same pattern repeats across the Account and Shop view models, each with its own label string and with navigation keys such as "BuyQuants", "OrderModel" and "BuyDrive". A typo in one copy would go unnoticed and would split the logs or break a parameter lookup. I am moving these into the shared Constants class: MaxAttachFilesCount, plus a nested NavigateNames with HelpPage and the other page labels. Both navigation hooks then read the same member, so the To and From labels cannot drift apart.

The constants have to keep the existing values exactly. The log text must not change, and the file cap must still be 5, with the >= comparison left as it is. A test should confirm that a sixth file is still skipped and that HelpPage still equals the old string. The constant is referenced as Constants.Constants, which is probably needed because the namespace and the class share a name, so that qualification needs to match in every file.